Controls built on ControlBase use inconsistent names for the same shared state. Needs-repaint is called NeedsRedraw, NeedsRepaint or ly(). The owning screen is reached through Host or cti(). TextItemPanel should use the unified base-class vocabulary, so all controls read alike and the base class can drop its old aliases.

TextItemPanel sets NeedsRedraw from settings.RedrawOnLayout during initImgAndPos and clears it after painting. Its panelPress handler calls Host.OnIndexSelected when ActionCode is not -1. Sibling controls express these same ideas with different names: NeedsRepaint, ly(false), cti(). That makes the base contract hard to follow. The renaming is spread across the control set, and the base class is moving to Dirty for the repaint flag and GetHost() for the owner. Here I only need to map NeedsRedraw to Dirty and Host to GetHost(). The values assigned and the ActionCode guard stay exactly as they are, so behaviour should not change.

I could leave the old names as forwarding properties and migrate later. But mixing both vocabularies is the confusion I am trying to remove, so every control moves together. OptionBar, VerticalScrollPanel, CalendarView and the cell classes get the same treatment. I still need to check any remaining users of the old names before they go. A test should confirm that painting clears Dirty, that layout sets Dirty from RedrawOnLayout, and that a press with a non-negative ActionCode still reaches the host's OnIndexSelected.